When a capture device is removed, the entry in our device list is often left behind and never disposed. This happens when the device object passed in is a freshly fetched instance with the same ID. Removal should clean up the listed device by ID so devices do not leak or linger.

Today UnsubscribeFromDevice detaches OnSessionCreated and then removes a_device from m_captureDevices by instance, disposing it only if that exact object was in the list. The caller that handles removal checks existence by ID and then passes captureDeviceToRemove along. When that object is a new instance for the same device, Remove returns false. The stale listed device stays in the list and is never disposed, and the new instance is not disposed either. Changing only the caller to look up and pass the stored instance would fix that one path, but UnsubscribeFromDevice could still be handed a fresh instance elsewhere. So I am making it find the stored device by ID itself.

The unsubscribe should remove the stored device and dispose it. If it is a different object, it should also dispose the given instance, without disposing the same object twice. If no entry matches the ID, nothing is removed or disposed, which is the same as before. A test should pass a distinct instance with a matching ID. It should check that the list loses the entry and that both objects are disposed once, and that the same-instance case disposes once.